The player death tests check that the hero dies, plays the death animation, hides its mesh and can be revived. They never check what the player actually sees after dying: the game should switch to the fail state and show the revive panel, but only once the death animation has played out. When a pet saves the hero, the revive panel should never appear. Nothing guards either behaviour today, so a regression in the death-to-revive flow would go unnoticed. I want the death and pet-revive tests to cover this.

Today the shared level setup creates a bare "Canvas" object carrying a GamePlayCanvasController with none of its serialized fields wired, plus a SoundManager with default fields. The magnet test builds its own wired HUD inline: it creates an inactive HUD object, attaches a GameManager whose waterAudioSource points at an AudioSource on the HUD, adds a GamePlayCanvasController, fills gamePanel, magnetRect and timeMagnet by reflection through Fields.Set, and only then activates the HUD. The death test and the pet-revive test use the bare canvas. That canvas has no revive panel, so they cannot observe the fail screen at all.

To assert on the revive panel, both death tests need the same wired HUD the magnet test builds, plus a revivePanelObject. Copying that block into two more tests would leave three near-identical setups, so I'll pull it into a private static helper that builds the GameManager and HUD, wires a RevivePanel object that starts inactive, and returns that panel so tests can check activeSelf. The magnet test then just calls the helper and ignores the result. I keep the HUD inactive while its fields are set so the controller's enable-time logic, probably Awake or OnEnable, sees the references in place.

Once tests build their own canvas, the bare "Canvas" object in the common setup becomes a liability. A second GamePlayCanvasController with null fields could catch the death path first, or register itself as the instance, and throw or hide the real panel. So I drop it from the shared setup. I still need to check that no other test relies on that object existing. The static GamePlayCanvasController.useMagnet reset stays as it is. The SoundManager gets an empty clips array set by reflection. The failure path probably plays a sound through it and would otherwise hit a null array. An empty array is the smallest setting that lets that code run without inventing audio assets.

Timing matters most here. In the death test, right after the hit for 3 damage makes fire.isDead true and Die is playing, the panel must still be hidden. The fail screen should follow the death animation, not cut it off. After Engine.Run(1.1f) the mesh renderer is off, and at that point GameManager.instance.gameState should be GameState.Fail and the panel active. The existing Revive call and its assertions then run after this, so the panel check doesn't disturb them.

For the pet case, the hero takes 4 damage with a pet in the level, and after Engine.Run(2f) the pet has been consumed, health is back to 4 and the mesh is visible. There I'll assert the revive panel is still inactive. A pet save must never flash the fail screen, even briefly, because a player would read that as a loss.

So the tests pin down three things. The panel stays hidden at the moment of death. It appears, along with the Fail state, only after the death animation ends. It never appears when a pet revives the hero. The magnet test's behaviour stays the same and now goes through the shared helper.